When a user is saved from the users screen with a signature image, the signature is not stored, and reading the user back gives no firma. The signature picked in frmUsuarios should persist through the user update so it can be read back later.

The update loop in the user data-access code fills the firma parameter from item.user_firma. That property is a picture, and the test reads its Width back after the query. frmUsuarios does not hand the signature over there, though. As the test comment says, the screen puts it into bttemp_user_firma as bytes. So for a user built the way the screen builds it, user_firma is probably null, and pus_firma ends up as DBNull. Even when user_firma is set, an image object is probably not what the binary parameter expects.

The fix is to read pus_firma from bttemp_user_firma and keep the same null-to-DBNull fallback. A user with no signature still stores null. I also need to check whether any other insert or save path reads user_firma the same way. A test should save a user whose signature comes from ConvirtePictureaByte on a small bitmap, read it through the query, and assert that the width comes back.